In the AC058 v2024 anchor shear strength check, the X-direction demand (VuaX) is taken from the Y component of the anchor shear point. Both directions therefore get the same magnitude. VuaX should reflect the actual X shear so each direction is checked against its own demand.

Right now the demand block reads AnchorShearPoints.Item2 into vx and also reads Item2 into vy. The comment even admits that VuaX and VuaY always get the same magnitude. That looks like a copy-paste slip. The tuple probably holds the X and Y shears in order, so the Y shear is being reported and checked as the X demand, and the real X shear is never looked at. When X is the governing direction, the check can pass when it should fail, or the reverse. The fix is to read Item1 for vx, keep Item2 for vy, and update the comment to match. The sign flip for negative shear, which turns it into a positive magnitude, stays in place for each direction.

I should confirm elsewhere that Item1 really is the X component. A test should give different X and Y shears, including a negative X, and assert that VuaX is the absolute Item1 value and VuaY is the absolute Item2 value.